In the Word page-count routine, the variable passed as the third argument to `objApp.Quit` is called `saveOptions`. Word's `Quit` takes SaveChanges, OriginalFormat and RouteDocument, in that order, so the name points readers at the wrong parameter. It should be named after the parameter it actually fills, with no change in behaviour.

Right now `objApp.Quit(ref objFalse, ref originalFormat, ref saveOptions)` is called twice: once on the normal path after `objDoc.Close`, and once in the catch block so Word still shuts down when opening or counting fails. Both calls pass `saveOptions`, which holds `Type.Missing`. By position that argument is RouteDocument, not a save option. The first argument is already the save flag, so anyone reading or changing this code could easily misjudge what each slot does. I'll rename the method-level local after RouteDocument and update both `Quit` calls. The value stays `Type.Missing`, so Word's behaviour is the same.

The try block already declares `RouteDocument = false` for `objDoc.Close`. I'm not reusing it. It lives inside the try, so the catch can't see it, and passing `false` instead of `Type.Missing` would quietly change the arguments `Quit` receives. The new lowercase name differs from that capitalised local only by case, which C# treats as distinct. Since this is a pure rename, no test needs to pin new behaviour. A build, plus a check that Word still exits on both the success path and the error path, is enough.